When the upgrade screen opens, it shows the panel for MenuManager.PlayerIndex. Left and Right, though, page from the first car. As a result, paging can jump to the wrong car. The screen should open on the car the player has selected, and paging should continue from that car.

In Start, Index is always set to 1, but the panel made active is the one at MenuManager.PlayerIndex - 1. The existing comment admits this. So whenever the chosen car is not the first, the panel on screen and Index disagree, and the first Left or Right press moves relative to panel 1 rather than the visible one. The fix is to have one source of truth. I read the selection from PlayerPrefs "CarSelected" with a default of 1, assign it to Index, and choose the active panel from Index. I am using the persisted pref rather than PlayerIndex because it survives opening the upgrade screen directly from the start menu without the garage. I should probably check that PlayerIndex and the pref stay in sync elsewhere.

One edge case: a stored value outside 1..Panels.Length would leave no panel shown. The Left/Right handlers probably clamp or wrap Index, and I need to confirm that this still holds. The test should cover two cases. The first is a fresh open with no pref, which should show panel 1. The second sets CarSelected to 3, opens via the garage and presses Right, which should show panel 4. Pressing Left should then return to panel 3.